Two entry tests check too little. The folder-add test only adds a single folder, so it would not notice if a second folder entry clashed with the first or replaced it. The delete test works on a database holding one row, so "the row is gone" is trivially true. It never shows that removing an entry from one folder leaves another entry in that folder alone. Both tests should prove that other rows survive.

Right now the folder test picks "docs", confirms there is one row with an empty size and key "@1@", and that the list shows "docs" with an empty size column. After that I want to create a sibling directory "more", point form.fd.SelectedPath at it, answer OK, and click ToolStripButton1 again. The list should then read "docs,more", and selecting filenames where filesize is empty should give exactly "docs" and "more". That catches a second empty-size row being treated as a duplicate of the first, or overwriting it.

J14 adds a single x.txt keyed "@1@2@". It deletes from folder A, checks the key becomes "@2@", then selects all in folder 2, deletes, and expects zero rows. I will add w.txt keyed "@2@" first. After deleting in A, both rows should read "@2@" and A should be empty. In folder 2 I cannot select all any more. I will select only Items(1), which is probably x.txt if the list keeps insertion order (worth a quick check). After confirming, only w.txt should remain. That shows a delete removes the selected row and nothing else. The expected ordering of both queries probably relies on rowid order, which I am accepting.